Three things misbehave today. A behaviour's get-or-add component helper looks for the component on its own object even when asked about another object, so it can hand back a component that sits on the wrong object. Invoking a `UnityEvent<int>` through `InvokeOverride` fails when a persistent listener's method takes no argument. When the game-over event resets the Mirotra camera, the yaw can swing the long way round to its default. I want the right component returned, parameterless persistent listeners called, and the camera returning along the shorter arc at any starting yaw.

In `SimpleBehaviour.GetOrAddComponent<T>(GameObject)`, the lookup is a bare `GetComponent<T>()`, so it searches the object this component lives on, not the one passed in. Only the add step uses the argument. If the behaviour's own object already has a `T`, the helper returns that one even when the caller passed a different object. I'll make the lookup use the passed object. The existing `Job53` test already puts an `Animator` on the behaviour's object, which is the setup that exposes the bug. So I'll expose the protected helper through the test's `Ident` subclass and make two checks. The first is that calling it with a fresh object returns a component whose `gameObject` is that fresh object. The second is that a second call returns the same component that `GetComponent` finds on it, so nothing gets added twice.

`InvokeOverride` walks the persistent calls from last to first. For each one it looks up the method by name with a single `T0` parameter and calls `method.Invoke` on it directly. A persistent call to a method with no parameters makes that lookup return null, and the invoke then throws. Unity's own `Invoke` copes with such listeners. So when the one-argument lookup finds nothing, I'll look the method up again with `Type.EmptyTypes` and call it with no arguments. In the test I'll give `Rec` a `Ping` method and register it as a second persistent call next to `Take`. The expected string then pins down both the calls themselves and their order under both `InvokeOverride` and the plain `Invoke`.

The camera bug lives in the reset step of the mirotra camera manager. There, `x` is interpolated as `norm * (defaultAngle.x - _x) + _x`. The raw difference is not wrapped, so the two angles can be written in different 360-degree ranges. That probably happens once the orbit yaw is past 180 or has crossed a wrap during dragging. The camera then rotates almost a full turn instead of the few degrees actually needed. I'll wrap the difference into the signed half-turn range before scaling it. I'll leave `y` alone, since pitch does not wrap that way. I could instead normalise `_x` when it is stored, but that could change every other place that reads the angle. Wrapping only the difference keeps the fix confined to the one place that blends toward the default.

The test rig gains an optional yaw for the orbit object, and `Job61` becomes a theory run at 30 and at 200. The 200 case is the one that should cross the wrap. After the drag, the expected angle becomes `yaw + 50` instead of a fixed 80.

After the game-over event, checking only where the camera ends up is not enough. The long way round also finishes at the default, so it would pass. I'll compute the wrapped offset of `m.Angle.x` from the yaw and check it every frame for 100 frames. It must stay between roughly 0 and 50, with a small tolerance at each end for float error. That shows the camera moves straight back along the short arc and never overshoots. Then I check that the final offset and pitch are near zero and near the default pitch.

Separately, the post-effect component's `OnDestroy` also needs tidying. It calls `Destroy` on the temp camera, which fails outside play mode. It should choose `DestroyImmediate` when `Application.isPlaying` is false, and it should also destroy `postMat` and `clearMat`, which it creates in `Start`. These tests don't cover that path. It matters mainly for edit-mode teardown, such as the test host's, but I still need to check whether any existing test destroys that component.